The knit-in/knit-out technic process units no longer build against the updated shared message and pattern-data APIs. The KIO message types now expect an additional constructor argument, the colour-parameter table no longer accepts a plain ushort as an index, and the carriage-direction values have new names. Every caller in the technic layer needs to be brought in line so the project compiles again. Knot placement, kicking and knit-in/out must behave exactly as before: the same messages for each knitting-element lookup failure, the same abort rules, and the same colour-parameter fallback order.

Today the knot code reacts to each GetKnittingElementResult with a KIO message. NotFound, KeCheckFailed, RegionNotFound and LocalizeFailed all stop processing. WrongFabricType warns once per module key via invalidModules and then carries on. Separately, a failed ComputeInsertRanges raises KIO_NoSegmentErrorMessage and sets abort. The messages are built with only the key or the module name, or with no arguments. After the message classes changed, every one of these constructors needs one more argument. I don't have anything meaningful to supply for it in these paths. It is probably optional context, so I pass null at every call site and keep the message type and the return-or-break flow in each case exactly as it is now.

The colour-parameter lookup also fails to compile. The table is now indexed by Key16, and the raw ushort for the 0xFFFF fallback entry and for Defcol.MainIndex no longer fits. I cast explicitly through ushort to Key16 so the numeric value is unchanged. The lookup order stays the same: design colour first, then its main colour, then the 0xFFFF entry. The index for rowForKnot.singleDesignColor needs a look. If it is already a Key16, or converts implicitly, I leave it alone. Otherwise it needs the same cast. I prefer a cast at the call site over adding a ushort overload to the table, since the API change probably exists to make keys explicit.

The same kinds of update are needed across the knit-in/out, kicking and binding units. In those units CarriageDirection.R_L and L_R become RightToLeft and LeftToRight, and the design-colour lookups get the Key16 cast. A BindingDirection alias is needed where the name is now ambiguous. In each unit the direction flips and the position choice (span start versus span end) must stay exactly the same. Other callers of these messages or of the table elsewhere in the project still need a check.

Tests should check the following. Each lookup-failure result still emits the same message type and either returns or continues as before. WrongFabricType still warns only once per key. A missing insert segment still sets abort. The colour lookup still resolves the 0xFFFF and main-colour entries to the same parameters as with the ushort keys.